When the pick list robot processes several proposal entries and creating a pick list fails for one of them, the previous proposal's pick list entry is added to the overall result a second time. Failed proposals should contribute nothing, so the returned list reports only pick lists actually created.

The loop over allEntryNumbers writes into a result collection that is declared outside the loop. Each iteration fills it inside a try block that uses a transaction scope, and afterwards, if result.Count is above zero, it adds result[0] to totalResult. When an exception is caught and logged, result is never reassigned. It still holds the previous proposal's entry, so that entry goes into totalResult again and looks like a successful pick list for the failed proposal. The existing comment already names this.

I'll reset result to a new Collection<int> at the top of each iteration, before the try block. A failed proposal then leaves it empty and the Count check skips it. I'm resetting it instead of moving the declaration into the loop so the rest of the method's use of result can stay as it is, although that use still needs a look. I'll also update the comment.

A test should run two proposals where the second throws and check that totalResult holds only the first entry, once. It should also check that a failure on the very first proposal adds nothing.